The main grid loses or scrambles data when it shows a filtered or sorted view. A row typed under a filter that hides it should be kept and saved. Editing the sorted column should move only that row. A new row typed under a sort should keep every value entered with Tab. A run window with a record grid on the same table must not commit the main grid's empty new row, and both grids should follow the current row. BeforeSort and AfterSort should each fire once per sort. Replace All should include the cell being edited. All of this matters because users lose or corrupt rows without any warning.

Today the Sort setter of RelatedDataView raises BeforeSort, ends any edit in the table's grid, assigns MyBase.Sort and then raises AfterSort. Nothing marks the time while the base sort runs. Assigning the sort makes the view raise its own list-change notifications, and code listening to them probably cannot tell that a reorder is in progress. That would explain sort events firing more than once and rows being moved or re-committed while a sort is under way. I want to set a private flag around the MyBase.Sort assignment, inside Try/Finally so that an exception cannot leave it set. The handlers that react to view changes can then recognise a reorder in progress. Which handlers need to read the flag still needs a look, and I expect the grid-sync and row-commit paths to be the ones.

I prefer the flag to unhooking and rehooking the view's events around the sort. Unhooking would have to know every subscriber. It would also break the record grid in a run window, which listens to the same view. A flag keeps the subscribers in place and lets each one decide.

Replace All in frmFindReplace walks tbl.View and collects the matching rows, but it never finishes the edit the grid has open. The editor's pending text is not in the row yet, so it is missed. When the edit ends later, it probably writes the old editor text back over the replacement. Calling tbl.Grid.EndEdit() first, when a grid exists, commits the typed value before the search. This is the same thing the Sort setter already does before sorting. Reading the editor text directly would be the other option, but it would copy what the grid already does.

Several edge cases need attention. A row typed under a filter leaves the view as soon as it is committed. That is correct, but the grid must not jump to or lose the filter's remaining rows, and the row must still reach the base table and be saved. A row with only Customer typed must also survive when the filter is cleared through the expression dialog. Editing the sorted Price column moves that row, and the row the user clicks next must get the next edit, not its neighbour. A new row under a sort gets its first value and may be re-sorted, for example to the top when Price is empty. Its next Tab-typed value must land on that same row. The record grid's new row and the main grid's new row must not trigger commits on each other. This must hold for both the 停靠 and 并列 window styles.

The tests need DesignWindowTests.EditInGrid and RunWindow to become Friend so this class can use them. I will add small helpers: one types into a cell and presses a key through PreProcessMessage, one clicks a cell through OnMouseDown and OnMouseUp, and others read the shown column values and the saved XML.

The tests should pin down five things. After the filter is cleared, the grid shows Widget, Gadget, Widget, Sprocket, Pin and an empty product, and the file saves those rows exactly. After the sorted edits, the prices read 1, 2.5, 2.5 and 99, and no other row's price changes. Washer and Dan end up in the same row. In the run-window case, the base table keeps four rows, and the record grid follows rows 2 and 1. Finally, the sort vars read 前后, Replace All yields QQ02 and QQ01, and no error messages appear.